In PayDebtViewModel, each assignment to IsBusy, the one that sets it true before the fetch and the one that clears it after the grouping, is split across two lines with the "=" stranded on the second. This reads oddly and is easy to misread. Each assignment should sit on one line so the busy-state logic is clear at a glance.

The load routine runs inside Task.Run. It sets IsBusy to true, waits 500 ms, and fetches the list through _rest.GetPayDebt(). Then, in a block meant for the main thread, it builds PayDebtModelsGrouped from the union of the two groupings, assigns PayDebtModelDetailed to the full list, and sets IsBusy back to false. Both IsBusy assignments wrap the "=" onto the next line. The compiler does not care, but someone scanning for where the busy flag flips can miss them or read the first line as a bare statement.

I am only joining each assignment onto one line. The values, the order and the threading stay exactly as they are, so behaviour does not change and no test needs to change. I am not touching the busy-flag pattern itself or how the work moves to the main thread. That would be a real behaviour change and belongs in a separate piece of work.